Screen recording misbehaves in three ways. On a secondary monitor that is not at the origin, the recorder head never reappears when the cursor nears the bottom of the screen, and the pause window lands in the wrong place or off that screen. If recording fails to start, or a PowerPoint recording has no slide window, the start button stays locked and the subtitle control stays disabled until the panel is reopened. The elapsed-time display also runs several times faster than real time. All three should behave correctly so recording works reliably on any monitor setup.

Three unrelated faults sit in this recorder control, and they are cheap to fix together. The first is geometry. The timer path that brings the head back during a screen recording compares `Cursor.Position.Y` with `ProjectVariables.CurrentScreen.Bounds.Height - 40`. The pause window is placed at `Bounds.Width - 250` and `Bounds.Height - 160`. Cursor coordinates and form locations are virtual-desktop coordinates, while `Width` and `Height` are sizes. That is only correct for the primary screen at (0,0). On a monitor offset to the right or below, the threshold falls in the wrong place and the pause window lands on another screen. Using `Bounds.Bottom` and `Bounds.Right` fixes both cases, because they include the screen's origin. I leave the drawing-palette branch alone, since it already positions the window from `FrmMain`.

The second fault is in the start paths. When `VideoRecorderHelper.StartRecording` returns false, the lambda simply returns. The existing comment even admits that `isCanClickSt` is not reset. The PowerPoint check that bails out when `GLobalRecord.PowerPointSlideHandle` is `IntPtr.Zero` has the same shape. Before these points the code has probably already set `isCanClickSt` false, set `RecordCom.IsRecording` true and disabled `CdsSubtitle`. I still need to look at the callers to confirm that. If so, every later click is swallowed and the subtitle control stays greyed out. It also matters for the head check, which keys on `RecordCom.IsRecording`: a stale true keeps the UI acting as if a recording were running.

I could restructure these paths around a try/finally that always releases the guard. But the success path deliberately keeps some state set, and the catch block has its own handling I do not want to disturb. So I put an explicit reset in each early-return branch. In the `StartRecording` failure branch I also clear `this.isStart`, because the button stays in its start state there. The PowerPoint branch returns before any of that start-state work, so it only needs `IsRecording`, `CdsSubtitle.Enabled` and `isCanClickSt` restored. I update both comments so they describe the new behaviour.

The third fault is the time text. `GetRecordTime` treats `count` as seconds. The old example reads count 3725 as 01:02:05. But `count` rises once per timer tick, and the timer fires more often than once a second, at 300 ms. So the display runs roughly three times too fast. Rather than hard-coding a factor, I convert through `timer.Interval`: total = count × Interval / 1000, cast to int. The displayed value then stays right if the interval ever changes. The cast truncates, so partial seconds are dropped. That is what a clock display wants. The catch block duplicates the formula, so it gets the same conversion. The wrap of minutes at 60 and hours at 24 stays. I also need to check that nothing else reads `this.minute` and expects the old scaling, for example a maximum-length stop.

The `else` branch around the conversion suggests an alternate path above it. I leave that alone and only fix the branch that converts ticks. With the 300 ms interval, count 12417 maps to 3725 s and should still show 01:02:05, so I update the comment's example to match.

Tests should pin down a few things. `GetRecordTime` with a 300 ms interval should turn 12417 ticks into "01:02:05" and roll over at 24 hours. After a failed `StartRecording` or a missing slide handle, `isCanClickSt` should be true, `IsRecording` false and `CdsSubtitle` enabled again. Screen-bounds placement should be checked with a screen whose bounds have a non-zero X and Y, confirming that the pause location and the cursor threshold follow `Right` and `Bottom`.